Online matches give a wrong leaderboard. Every seat sends its own end-of-deal confirmation, and a finished match adds a win or loss each time one arrives, so one match counts several times on each device. The legality checks on a new deal also misread the bidder's set-aside card. Its jack can stop the remaining hands from being checked for four jacks, and its trump is missing from the count for seats 1 and 3. A player whose display name is just "Player" can also crash the leaderboard. Each match should count once, and these checks should be right.

When an 'x' message arrives, or when this device sends its own 'x', the code marks the seat ready and calls GameOverCheck. If GameOver is set, it sets mRaceState to RaceState.Finished, sets PlaySound and records a win or loss based on Winteam. There is one 'x' per seat for each deal, and the check runs on every one of them. So once a match is over, each later confirmation records the result again. The counting needs to happen only the first time a finished match is seen. mRaceState is already set to Finished at exactly that moment, so I will make that branch run only when mRaceState is not yet Finished. That is better than a separate "already counted" flag, which would need its own reset. It is also better than counting only inside the AllReady branch, because GameOverCheck is deliberately called after a possible restart. Both the receive path and the send path need the same guard, and the comments should say the result is counted once per match. I still need to check where mRaceState goes back to a non-finished state when the next match starts, because otherwise the second match would never be counted.

The jack check scans each hand by sortingOrder. The set-aside card at order 100 is picked up in every hand's scan. For any seat that is not MaxCaller, its jack is counted and then removed again from jackCount. However, jack = true is still set in that case. After seat 1's scan, the next hands are scanned only while jack is false. So a set-aside jack that belongs to another seat ends the scanning early, and a later seat holding four jacks is never caught. The fix is to set jack only when the jack is really kept, in the else branch of the decrement's condition. This applies to all four seats. The increment-then-decrement of jackCount can stay as it is. The value of jack after these scans is probably used elsewhere too, so that use should now match the real hands.

The trump count covers only the sortingOrder ranges for seats 1 and 3. Its meaning depends on a suit having 8 cards: 0 means team 1 has no trump, and more than 7 means team 2 has none. When the bidder is seat 1 or 3, the set-aside card belongs to team 1 but sits at order 100, outside those ranges. If it is a trump, it is missed, and team 1 can be wrongly judged to have no trump. I will include order 100 when MaxCaller is odd. When the bidder is on team 2, leaving the card out is already correct. The comment should mention the set-aside card.

In the leaderboard, DisplayName is split on spaces, and if the first word is "Player", the second word is used. A name that is exactly "Player" has no second word, so s2[1] is out of range. Checking s2.Length > 1 before reading it leaves the bare name unchanged. The same check applies to all four players.

The offline game control has the same jack and trump logic, so it needs the same two fixes. Its shuffle draws each swap index from the whole deck, and that is worth correcting to draw only from i upward, since the legality checks depend on fair deals.

A test should put two online players on opposite teams in one room and play a full match, with both confirming each deal's result at the same time. After leaving, each leaderboard should show exactly one result: one player with a win's score and the other with a loss's score, not multiples. A separate test could deal a hand where a non-bidder's set-aside card is a jack and check that a four-jack hand in a later seat is still reported.